The main form's code carries misspelled and inconsistent names. The helper that builds water-counter command packets is spelled "Couter" instead of "Counter". The downloaded-firmware description field is spelled "dowloaded". The four water-counter and RBGU child windows use a long double-underscore prefix, while the other child windows use a short "f" prefix. The misspellings make the code hard to search and easy to mistype. The wanted outcome is correct spelling and one naming style for all child-window fields, with no change to what is sent to the device or shown to the user.

Today most water-counter menu handlers call WaterCouterSendCommand with a command byte and a parameter buffer. These include serial number, coefficient reset, volume, time, memory clear, metrology mode and the two technological-mode toggles. There are two overloads: one takes an explicit size, and the other forwards par.Length to it. The handlers then log the resulting param.device_cmd as hex. The dialogs for coefficients, counter parameters, consumption and RBGU are held in fields named form__WaterCounterCoefficients, form__WaterCounterParameters, form__WaterCounterConsumption and form__Rbgu. They are filled from the watercounter state and shown with Show(this) when not visible. Their apply events are wired in the constructor. Next to them sit fAutorization, fMessageTip and fProgressBar, which already use the short prefix. The firmware update path compares dowloadedFirmwareJson.name against "Undefined" and its md5 against the computed MD5.

Nothing here misbehaves at runtime. The need is readability and consistency. The typo in the send helper repeats at a dozen call sites, so anyone searching for "WaterCounter" misses it. The double-underscore fields stand out against the rest of the child-window fields for no reason. I'll rename the method to WaterCounterSendCommand and the fields to fWaterCounterCoefficients, fWaterCounterParameters, fWaterCounterConsumption and fRbgu. I'll also correct dowloadedFirmwareJson to downloadedFirmwareJson.

I'm doing a straight rename rather than keeping the old method as a thin forwarding wrapper or marking it obsolete. Everything involved is private to the form class, which is split across several files, so no outside caller can depend on the old names. A wrapper would only preserve the misspelling. Both overloads must be renamed together, including the inner call where the two-argument version delegates to the three-argument one. Otherwise the short overload would fail to resolve.

The rename has to reach every file of that class, not just this one. That covers the constructor, where the dialogs are created and their onApplyCoefficients, onApplyParameters, onApplyParametersConsumption and onApplyRbguParameters events are subscribed. It covers the apply handlers that read k1..k3, the parameter numeric controls and the combo boxes back out of the dialogs. It also covers the firmware upload and programming code that uses the downloaded firmware JSON. I still need to search the whole project for any string or nameof use of the old names, and for designer-generated code referring to them. A leftover code reference would be a compile error, so the build itself flags any such reference I miss.

Edge cases are few because behaviour must stay identical. Range checks stay exactly as they are. These include leakageTime and pipeBreakTime between 1 and 60, velocityMin between 15 and 25, velocityMax between 1500 and 3000, rbguYear between 0 and 100, and rbguMonth between 1 and 12 mapped to index rbguMonth - 1. The Visible check before Show(this) and the Focus call also stay as they are. Calls that pass null with size 0 must still go to the sized overload, so the rename must not change which overload they pick.

For verification, the project must compile cleanly, with no reference to the old identifiers left anywhere. A useful check sends each water-counter command before and after the rename and compares the logged hex of param.device_cmd. Together with the command bytes 0x01 through 0x05 and 0x10 through 0x12, those logs should match byte for byte. The dialogs should open pre-filled and apply their values as before. A firmware check should still prompt when the downloaded md5 differs.